In the UI test where an unregistered console is reported and the migration tool is then offered, the test hangs indefinitely if the expected "Cancel" dialog never appears. It should instead give up after a bounded wait and fail cleanly, so test runs finish and report a failure.

Right now the test starts a Windows Forms timer at a 100 ms interval. Each tick gathers every descendant control of the open forms and looks for a button labelled "Cancel", which is how it answers the dialog chain. If that button never shows up, perhaps because the command takes another path or throws, the timer keeps ticking. The modal dialog stays open and the test blocks forever.

I plan to start a Stopwatch next to the timer. On each tick I check whether more than two minutes have passed. If so, I dispose the timer and close every open form, which I first copy into a list because closing changes Application.OpenForms. Then I return. That releases the modal loop, so the assertions that follow run and fail with a real message, not a hang. I prefer this to a runner-level timeout because it keeps the test's own diagnostics. Disposing the timer first means no further tick can fire while the forms close. No other file needs changing.